The notification data classes declare their constructor defaults as bare numbers: storage type 0 and an object state cast from 2. Readers cannot tell what these mean. The defaults should read as the named enum values, with behaviour unchanged.

The protected constructor of ToastNotificationSystemData gives storageType a default of a literal 0. It gives state a default of 2 cast to Engine.Common.Interfaces.ObjectState. Both go straight to the CoreObject base constructor. Nothing is wrong at runtime, but the intent is hidden. I'll write the defaults as CoreObjectStorageType.InMemory and ObjectState.Undefined. Before I do, I need to check the enum definitions and confirm those members really carry 0 and 2. If they don't, every caller relying on the defaults changes behaviour without any warning. The doc comment on MailNotificationSystemData says the defaults pass 0 and 2 unchanged, which is the contract I must keep.

The same pattern appears in NotificationSystemData and MailNotificationSystemData, so I'll change them in the same way. The NotificationSystem model constructor has redundant casts to ICoreObject and IModelRegistry. Those probably compile fine without the casts, and removing them matches this cleanup. A test should build each data class through its defaults and assert that the base receives the same storage type and state as before.